The C front end no longer builds against the current Core library. The parser's statistics, operator, storage and sign enums have been renamed. Both the AST and Machines namespaces now define IntegerType and RealType, so those names are ambiguous. CUI is also no longer a namespace that can be imported plainly. Separately, declarations marked `extern` or `static` end up with no storage class, although in C they have static storage duration. I want the C parser compiling again, reporting ambiguity statistics under the current names, and recording static storage for `extern` and `static` declarations.

The parser drives the lexer and the LR parser, then prints ambiguity counts indexed by Statistics.Total, Syntactic and Semantic. It walks declaration specifiers to set linkage and storage, and it sizes integer literals through IntegerType.SignType. It rejects bit-fields whose type is neither IntegerType nor BoolType, and it turns a for-init declaration into an assignment using Operator.Assignment. Every one of these names has moved in Core. The statistics are now Ambiguities, SyntacticallyResolved and SemanticallyResolved. The sign values are SignSigned and SignUnsigned, and DontKnow is kept. The assignment operator is Operator.Assign, which matches what the renderer tests build. The import of CUI probably has to become a `using static`, since CUI now looks like a class whose members are called unqualified. Three imports (ASTs.Services, Grammars.Exceptions, Symbols.Generics) probably name namespaces that are gone or unused, so I drop them.

The awkward part is the name clash. GALDALIA.Core.Machines.IntegerType, with its SignType and the Get overload that sizes a literal from its digits, now sits beside GALDALIA.Core.ASTs.IntegerType. Both namespaces are imported here. Most uses in this file are about machine types for literal sizing, so I alias IntegerType and RealType to the Machines versions at the top. That keeps those sites short. I chose this over qualifying every literal-handling line. The test file takes the same approach with its own alias.

The alias has a trap, and it is the edge case I care about most. The bit-field check tests `d.Type is IntegerType`, where d.Type is an AST node. Under the alias, that test would ask whether an AST type is a machine type. It would always be false, so every bit-field would throw c99_6_7_2_1_4. I therefore spell out GALDALIA.Core.ASTs.IntegerType there. I write BoolType fully as well, so the two halves of the condition read alike and stay clear of any similar clash.

Storage is a real behaviour fix, not just a rename. Today `extern` and `static` set the linkage and then assign Storage.NoStorage on a Declaration. That contradicts C, where both give the object static storage duration. I set Storage.Static in both branches, still only on Declaration, because method definitions have no storage field. I also reword the comment to match. The typedef assertion currently expects Storage.None. That is probably the untouched default, which the enum now calls Automatic, so the assertion checks for Storage.Automatic. One consequence follows: a typedef that comes after `extern` or `static` still trips the assertion, because storage is then Static rather than the default. That matches C's rule of one storage-class specifier per declaration. The `register` branch is not touched here, but its storage value should get a look to make sure it fits the new enum.

The literal code keeps its rule: a leading "0" gives DontKnow, any 'u' gives unsigned, and anything else is signed. Only the value names change. The machine-side Get treats DontKnow as "try signed first at each precision". So a hex or octal literal that does not fit the signed type of a given width can still fall into the unsigned type of that width. That matches the intent of the existing comment.

Tests should pin down several things. Declarations with `extern` or `static` should come out with Static storage and External or Internal linkage respectively. A bit-field on an int or bool member should be accepted, and one on another type rejected. Literal sizing through the machine IntegerType should be fixed for decimal, octal and hex digits under each sign, including null where nothing fits. It is also worth checking that a for loop with a declared, initialized variable still produces an assignment init the renderer prints correctly.